When a clip is dropped onto the player with settings saving turned on, the saved adjustments (saturation, for example) are sometimes not applied to the new clip. This happens when the earlier position, converted at the new clip's frame rate, lands beyond the new clip's length. The new clip should always open with the saved settings applied.

While a file loads, the tick code converts label1's position into a frame number at the new frameRate. It assigns that to trackBar1.Value before Maximum is updated for the new clip. Take 1.6 s, which at 50 fps is frame 80, against a Maximum still at 50 from a 2 s, 25 fps clip. ArgumentOutOfRangeException is thrown, the catch ends the tick, and the steps that apply the saved settings never run. I will cap both Value assignments at trackBar1.Maximum rather than reorder the block. A test pattern opens without loadFile reading its duration, so Maximum can fall short of the position even after the refresh. Capping covers both cases. The load path also reads width into ptr after the duration read. If the width read fails, ptr still holds the duration and that would be parsed as the width, so I reset ptr to zero first.

The test loads a 25 fps clip and seeks to 1.6. It waits until label1 shows the position, sets saturation to -50 in the adjustments window, and turns saveSettings on. It then drops a 2 s, 50 fps clip and checks that saturation is still -50. saveSettings is reset in a finally block so other tests are not affected.